When a resource text is split into display items, the plain text between two inline markers is lost. "PIN of {card 12} is {blocked}." comes out as "PIN of card 12blocked.", so the words " is " vanish from the issue list. Every literal segment should be kept, in its place.

The issue-list test feeds the parser a string with an action marker, the literal " is ", a bold marker, a period and a lineBreak. The current expectation is Text, Action, Bold, then Text. That records the bug rather than the intended output. The trailing period and the line break already come back as one Text item joined by Environment.NewLine, so text after the last marker survives. Text between two markers is what gets dropped. My guess is that the splitter emits pending literal text only before the first marker or at the end, not each time it meets a new marker. I still need to check that in the parser itself.

I'll fix the parser so it flushes the literal run before every marker. I'll change the expected sequence to Text, Action, Text " is ", Bold, Text. The action link stays at items[1], so the check on the command name and parameter is unchanged. One edge case needs a look: two markers with nothing between them should probably not produce an empty Text item, and the test should pin the exact item sequence.